The integration tests cover training troops in the factories, but two player-facing flows have no tests at all. The first is paying cash to finish the nanobot factory's training queue at once, and what the factory does when the army camp is full. The second is the research center. Research should take its nano price, raise the troop's level only after its timer runs out, and keep that level after a restart. It should also be refused without enough nano, refused while another research is running, and locked when the center's level is too low. These flows involve money and saved progress, so breaking them quietly would hurt players.

The existing tests in this region open the nanobot factory's train popup and tap the beetle card to queue units. The defensor factory test checks a thorium price and reloads from the server. Nothing drives the popup's finish-now button. Nothing reaches the research center either, even though the game menu has a handler, OnClickImproveNanoBot, that opens a ResearchCenterPopup. I want tests that go through the same UI entry points a player uses, with the same helpers the file already has: BootAndDismiss, Build, Tap, RunSeconds, RunUntil and RestartAndBoot.

For finish-now, I queue twenty beetles, check that GetTrainingAmount reports twenty, and tap OnClickFinishNow. After that the factory should no longer be training, the army data should hold twenty beetles, and cash should have gone down. I only assert that cash is lower, because the test has no fixed cash price to compare against. The second half covers the edge case: the camp holds twenty. I queue one more beetle, close the popup and run 25 seconds. The factory should then report itself both training and paused, and the army count should still be twenty. That shows a full camp stops the factory rather than losing the unit or overfilling the camp.

For research, I add a small helper that taps the menu button, fetches the popup, waits until it is open and lets it settle for half a second. The helper mirrors the existing OpenTrainPopup. The happy path builds a ResearchCenter, selects the first list item, checks that it is the beetle, and presses OnClickResearchOrFinish. The center should report IsResearching with the beetle as the researching enemy, and the nano balance should drop by 500. After 55 seconds it is still researching and the beetle's level in SceneBuildingInfo.GetBotResearchData is still 0. After 6 more seconds the research has finished and the level is 1. A restart then proves the server kept both the level and the spent nano. Checking the timer from both sides pins the research duration to between 55 and 61 seconds without copying an exact number.

The refusal test covers three rules. First, with nano set to 100 the press should open the ResourcePurchasePopup, start nothing and leave the balance at 100. I then close that popup and give the time for it to close. Second, with nano restored the beetle research starts. Calling StartResearch for the mosquito directly must leave the beetle as the researching enemy and must not charge a second time. I call the building method rather than the popup button because the popup's button is really a finish button while research runs, and the point here is the center's own guard. I find the mosquito's list index through DorvenexUtility.GetEnemyTypesList, so the test does not hard-code the mosquito's position in the list.

Third, the level lock. After the beetle reaches level 1, I reopen the popup. Selecting the beetle should leave m_BtnFinishResearch disabled, because its next level needs a research center of level 1 and a freshly built center is presumably still below that. Selecting the mosquito, still at level 0, should leave the button enabled. That contrast shows the lock depends on the troop's level against the center's level, not a blanket disable.

No production code needs to change. The tests do rely on pListItens, OnClickResearchOrFinish and m_BtnFinishResearch being reachable from the test assembly, and I still need to check that. I also need to confirm that SetNano exists on the player data and that the camp's capacity really is twenty in the default boot state.